When a part inside an ISA5 library is edited, the query-edit step does not bring in the library reference or library that holds that part's password and source-control information. Editing something deep in a library should also check out or query the enclosing library item, so that its protection and source-control state stay consistent.

Isa5Library today implements IAcfSuspendableQueryEditPart only. The framework has no way to learn that an edited element depends on an ancestor, and that ancestor is the one carrying the password and source-control data. I'll implement IAcfQueryEditDependenciesProvider on the library. The library's own GetService will also hand itself out for that interface, and that wiring is another file's concern. For dependencies, I walk the edited element's thread with GetThreadElements of IIsa5SuspendablePasswordProvider and keep those that are IAcfQueryEditPart. I take only the first, which I assume is the nearest one at or above the part; the ordering of GetThreadElements still needs a look. Returning only one keeps outer libraries from being pulled into every edit.

For edge cases: a part that isn't an IAcfElement returns an empty sequence, and so does a thread with no password provider. A test should edit a nested element under a library reference and check that exactly that reference is returned. It should also check that a non-element yields nothing.